After a student pairs with a teacher, or trusts the current session's teacher, the student sends the teacher a status update that carries no seat number or student name. The teacher then loses or blanks the student's identity right after trust is established. The status sent at that point should repeat the student's last known status, including seat number and name, so the teacher's view stays correct.

Both `TrustSessionTeacher` and the pair-confirmation path follow the same pattern. They update trust state under `_trustLock`, grab `_stream`, and then, outside the lock because it awaits, call `WriteStatusAsync(stream, null)`. Passing null probably makes the teacher receive a status without the profile fields, even though `_lastStatus` already holds them. The proof message built in the same lock already copies `_lastStatus.StudentName`, so the data is there; it just isn't sent. My fix is to capture `_lastStatus` into a local `status` inside the lock, next to `stream`, and pass that to `WriteStatusAsync`. Capturing it inside the lock gives a snapshot that matches the trust change. Reading `_lastStatus` after the lock could race with a concurrent status update. Building a fresh status would duplicate whatever logic produces `_lastStatus`.

The tests should give the student a profile before the handshake, with seat "12" and name "张三". After the pair proof, the next `StudentStatus` packet should carry those values. A separate test should call `TrustSessionTeacher` with the request's teacher key and check the same fields, and also check that `TeacherVerified` is true.